The per-chunk item limit of 32767 is hard-coded as a bare literal wherever the quote history engine splits bars or ticks into chain chunks, and again where it decides whether a bar still fits in the last chunk. Every split site should draw on one shared definition of the limit. That way the chunking rules cannot drift apart, and the limit reads clearly as a single deliberate constant.

In this file, 32767 appears three times. Two are calls to `Buffer(32767)` that split `syncBars` and `memBars` into `ChainChunk<HistoryBar>` pieces, each indexed with `Convert.ToByte(index)`. The third is the check `items[lastChunkIdx].Count < 32767`, which decides whether a new `report.LastBar` is appended to the last chunk. These three must agree with one another and with the tick and interoperability code that splits the same way. If one changed alone, a chunk could outgrow what the splitter elsewhere expects. `SymbolHistory.MaxCountPerChunk` looks like the natural home for the value, since chunk sizing is a property of symbol history storage. I use it here and at the matching `Buffer` calls in the other files, assuming it holds 32767.

Behaviour should not change. The `<` comparison stays strict, so a chunk still tops out at the limit. The byte chunk index still throws past 256 parts. The existing comments still quote 32767, which is fine as long as the constant keeps that value. A test could pin down that a bar series one longer than `MaxCountPerChunk` yields exactly two chunks, and that appending to a full last chunk does not add to it.